In the device edit form's header builder, the local for the rounded box holding the ➕/🖥️ glyph is called `device`, which reads like a device model rather than an icon container. It should be named for what it is, so the layout code is easier to follow. This is part of a wider cleanup of misleading local names, with no change in behaviour.

BuildHeader creates a 44×44 RoundedInfoBox with a small padding and a right margin. It adds a Label showing "➕" for a new device or "🖥️" otherwise, then places the box in column 0 of the header table, with the title in column 1. The box only holds a glyph, but the variable is named `device`. In a form that edits devices, that name suggests a device object and makes the header code harder to skim.

I'll rename it to `icon`. I considered something longer such as `iconBox`, but `icon` matches what the control is, and the method is small enough that it can't be confused with anything else. The name has to change in three places: the declaration, the Controls.Add for the label, and header.Controls.Add. Because it is a local, nothing outside the method refers to it. Sizes, margins, glyphs and column positions stay exactly the same, so there is no behaviour to test beyond checking that the form still builds and renders the same header. The same cleanup is happening elsewhere: headerGrid2 becomes cardGrid, tableFound becomes assigned, and hasConnection/cloudLogin become hasDirectDb/hasGateway.